When sharing a pitch while the video host has no room left, the app currently treats the reached quota like a network outage and keeps retrying. The user gets the error dialog over and over. A reached quota should be final: the dialog should appear once and no further uploads should be attempted.

Right now, after the send, the code checks retourEnvoiVideo. If it is PasDeNet or QuotaAtteint, it calls GestionRenvoiVideos, which schedules another attempt. Success and errors instead go on to the notification step. A reached quota doesn't clear up in a few seconds the way a lost connection can, so each retry fails the same way and probably shows the error dialog again. The dialog already tells the user to share again later, so retrying on their behalf contradicts it. My fix is to keep only PasDeNet on the retry path and let QuotaAtteint fall through to the notification step like any other final outcome. I'll update the comment to explain why.

The test should force a zero quota and tap share. It should then check that the ERREUR_DURANT_ENVOI dialog appears exactly once and does not come back while waiting afterwards. It should also check that the stored pitch remains VideoEnAttente with no UrlVimeo.